The crossing dialog has naming mistakes that make it harder to read and maintain. Its public method for drawing results is misspelled as DrawRsults, and the Z-position text handler parses into a variable called only "temp". Please fix the method's spelling and give the parsed value a name that says what it is. Behaviour must not change. This is part of a wider naming clean-up across the project.

In Form6_Crossing, the branch that closes the dialog and then prompts for a point calls DrawRsults. That method is public and builds the elevation ruler, then inserts one reference at the picked point. I am renaming it to DrawResults and updating the call in that branch. Because it is public, any caller outside this form would break, so I still need to search the solution for DrawRsults and fix every use in the same change. In tb_positionZ_TextChanged the value parsed with NumberStyles.Number and the form's culture lands in "temp". It then feeds the Z of uPole1.Position, uPole2.Position or CrossObject.TopPoint, depending on the textbox name. Calling it positionZ says what it is.

I am not restructuring the handler, for example into inline out declarations or a lookup keyed on the textbox name. A rename-only change keeps review easy and cannot alter the parsing. The switch cases, culture handling and the way an unparsable entry is ignored all stay as they are. Other files get the same kind of clean-up, with clearer local names and a few single-use variables inlined. No test should change in behaviour. A build proves the call sites line up. A quick manual check should confirm that typing a Z value still moves the pole or top point and that picking still draws the result.